The billing grid formatting code reads the ID and Description column names straight off the status, billing-type and recurrence-type enum classes. Those names are no longer reachable there, so the billing screens will not build. The grids still need their lookup columns to resolve status, type and recurrence descriptions.

In FormatBillingReprocessFat the billing status format is built with CreateFormatGridParam. It passes the BillingStatusId field and then the ID and Description names as DI.Contracts.Billings.BillingStatusEnum.FieldsName members. The contract-line grid does the same with BillingTypeEnum and RecurrenceTypeEnum. These enum domain types probably no longer expose FieldsName themselves. The shared column names now come from the generic Obberel.DI.TableAdapterDomain<T>. I will reference Obberel.DI.TableAdapterDomain<BillingStatusEnum>.FieldsName.ID and .Description, and I will do the same in the contract-line form for both enums. I could hard-code "ID" and "Description" as string literals, but that would drift silently if the base names change. Going through the generic keeps it typed.

The generic argument stays the concrete enum type, so any per-type resolution inside the generic should still pick the right table. Whether that holds still needs a look. Nothing else in the calls changes: the BillingStatus type argument, the BillingStatusId field and the CompanySource format stay as they are. I should search for other leftover Enum.FieldsName uses. A test should open the billing grid and check that status, billing type and recurrence type show their descriptions, not raw IDs.